When an image has no metrics, the whole-well projected object count for the phase count group shows a nonsense integer instead of a missing value. It should come out as NaN, like the other count values, so empty images are not plotted or exported as real counts.

The PerWellProjected value on objectCountGroup is built by multiplying PhaseObjectCount(i) by ImageToSwellScaleFactor(Job) and casting to int. For an image with no metrics, the count is probably NaN. Casting NaN to int in C# does not give a usable number: the result is unspecified in an unchecked context, typically a large negative value. So the missing value turns into a bogus count. The PerMmSq value next to it divides floats and keeps NaN, so only the projected value is wrong.

I will check for NaN first and return float.NaN, otherwise keep the int cast so truncation toward zero stays as before. Math.Truncate would also keep NaN, but the ObjectCount providers in sibling files use this same guard, so I stay consistent with them. A test should pin two things: a no-metrics image gives NaN, and a real count still truncates, with no half value left over.